The cardholder list should show each cardholder's custom field values, but it does not. The code that is meant to attach them is switched off because the pieces it relies on are missing. Those pieces are the Sensei trace and safe field definitions, the mapped-field lookup, the Sensei trace data table and a per-item custom field list. Each listed cardholder should carry its custom fields, one entry per field with its label and value. It should also carry a short semicolon-separated summary of the non-empty values, so that the list and any export can show them.

The enrichment method in this service is wrapped in `#if false`, so it never compiles. Its comment lists what it needs and does not have. Nothing provides `GetAllSenseiStoreCustomFieldDefinitions` or `GetListByMapType` with `CustomMapped` labels. There is no Sensei trace data table. `CardHolderForViewDto.CardHolderEdit.CustomFieldsList` does not exist either. The comment also says the copy that actually builds lives in WmsCardHoldersAppService.CustomFields.cs and fills `CustomFieldsInfo` from the custom maps. In effect, the logic I want here is dead, and the live version is somewhere else.

The data is already in the custom map table. Rows of type `MappingType.Cardholder` hold a cardholder's own values, and rows of type `SenseiTraceDataToCardHolder` hold the traced ones. In both, `PrimaryId` is the cardholder, `ItemId` is the custom field, and `Number` and `Text` carry the values. So I will not build a separate trace table or keep reading `_customDataRepository`. I will enable the block and point it at `_customMapRepository`. The per-item list goes directly on `CardHolderForViewDto` as `CustomFieldsList`, not through a `CardHolderEdit` wrapper, so `cardHolder` becomes the item itself. The two definition lookups go on the custom fields app service, which therefore has to be injected into this service's constructor. There is also a small query helper for stored procedures alongside it.

The field mapping changes with the source. `Property1` now comes from the map's `Number` and `Property2` from its `Text`. This applies both to the trace entries and to the safe entries, where `FormatCustomFieldValue` now receives `Number` as its number argument. For trace entries, `CustomValue` stays `customData?.Text`. Label-type fields still never read data rows. A field's own custom map text, from `GetListByMapType`, still wins over the cardholder's stored value, and its mapped label still wins over the field name.

After each item's fields are added, I set `item.CustomFieldsInfo` to the non-empty `CustomValue`s joined with ";". This is the field the other copy fills from the custom maps.

Edge cases matter here. Trace definitions are still added even when the cardholder has no data for them, so their values are null. Those nulls and empty strings must not leave empty slots in the summary, which is why the join filters with `IsNullOrEmpty`. Both map types are still loaded once and then filtered in memory per item, as the method's comment requires. That avoids one query per cardholder, but it pulls every row of those map types, so it probably needs watching on large tenants. The `GetListByMapType` call passes `CustomToCardHolder` and `CustomToCredential` twice each. That looks odd but does no harm, because the lookup uses `Contains`. One more thing needs a look: if more than one map of those types exists for the same field, the `FirstOrDefault` picks one arbitrarily.

Once this compiles, the copy in WmsCardHoldersAppService.CustomFields.cs needs a look. It should be removed, or the two reconciled, so that the partial class does not end up with two definitions of the same method. A test should do the following. Seed one cardholder with `Cardholder` map rows and `SenseiTraceDataToCardHolder` rows, plus a Label-type field that has a field-level map. Then check several things. `CustomFieldsList` should have one entry per field, with the expected label. `Property1` and `Property2` should equal `Number` and `Text`. The Label field's value should come only from its map. A trace field with no data should still appear. `CustomFieldsInfo` should equal the non-empty values joined by ";".